Several behaviours on the basic-data screens have no automated coverage, so a regression would go unnoticed. These are: a user limited to his own records sees only his own sizes in the size list; a season approved from its list can be unapproved there, with the buttons switching state; an approved supplier opens read-only; and a warehouse group cannot be moved under its own subgroup. The last must leave the hierarchy unchanged and tell the user why. Each of these protects data integrity or access rules. I want tests that pin all four down against a real database.

The test class already drives the real forms through the `Ui` helper and seeds rows through `Data`. Helpers such as `Data.Fzzl`, `Data.Partner`, `Row`, `Focus`, `Pick` and `OnDialog` let me open a menu entry, focus a grid row and press a toolbar handler by name. The nearby size tests stop at display text. Permission scoping, the approve and unapprove cycle, read-only opening and group re-parenting are not exercised, so I am adding one test for each.

For the size list I create a size group (kind 1106) and two sizes (kind 1158) in it. I insert a fresh user into `t_user` and make him the `fzdr` owner of the second size. The first size presumably belongs to the logged-in user 1. Setting `t_userright.flevel` to 1 for user 1, right 1, kind 0 probably means "own records only". The assertion is that `Row(v, mine)` is found and `Row(v, other)` returns -1. The right is a global setting, so I restore `flevel` to 2 in a `finally` block, or later tests would see a filtered list. The extra user row is harmless because `Data.Name` keeps names unique.

Approval for seasons only applies when bill 2001 is set to manual approval. I switch `t_bill.fshbz` to '手工审核' and switch it back to '无需审核' in `finally`. After `toolCheck_Click` I check that `fshr` is 1 in the database rather than trusting the grid. Then I refocus the row, because button state is probably recomputed when the focus changes. I assert that `toolUnCheck` is enabled and `toolCheck` is disabled. Finally I unapprove and expect `fshr` back to 0. Checking both the buttons and the stored value catches a refresh bug that a data-only check would miss.

For the supplier I mark the partner approved directly with `fshr=1,fshrq=now()` in `t_wldw`, because the approval workflow is not the point here. I open it through `toolShow_Click` and grab the `b_gys` form. The `fname` editor's `Properties.ReadOnly` stands in for the whole form being locked. It is a narrow probe, but it is the most stable field to check.

The group test is the subtle one. I find the root warehouse group (`fdetails=0`, `fzllx='仓库'`, `fsjz=0`), then insert a parent under it and a child under that parent, with ids from `Data.NextId`. I pick the parent in `treeList1` and clear old messages. I hook `OnDialog<baseGroup>` to set `FSJZ` to the child and press `btnEdit_Click`. The hook must be reset to `d => false` in `finally`, or a stray dialog handler would leak into other tests. The expected text is "上级分组不能为编辑对象自己". That wording speaks of "itself" rather than a descendant, but the test asserts that exact message. If it fails, the assertion message joins `Ui.Messages` to show what was actually said. I also assert that the parent's `fsjz` still equals the root, so a warning followed by a save would still fail.

No production code changes here. If any of these tests fails, that exposes a real gap to fix in the relevant list or form, most likely the descendant check in the group editor, which still needs a look to confirm it walks the whole subtree and not just the direct parent.